Resizing and reconfiguring a shelf with the deformation tools leaves it in an inconsistent state. After a size change the vertical supports sit in the wrong place and the stored grid size can drift from the requested size. After a leg-height change the direction plane is placed using the old leg height. After a grid-table change the motion path and snapping still reflect the old layout. All of these should match the new shape.

In the size-change routine, the vertical support is repositioned by setting t_pos.x to half of the Y delta, t_sub.y * 0.5f. That looks wrong: the supports probably need to move by the whole change, not half, so they drift away from the frame as the shelf grows. At the end of the same routine, gridSize is updated by adding t_sub. The comment says the Y and Z branches read size directly for new values and use only the deltas for scaling. If t_sub is changed along the way, or rounding builds up, gridSize stops matching size. I'll assign gridSize = size directly, so the stored value is exactly the target no matter what happened to the deltas. I'll also move the support by the full t_sub.y.

In the leg-height routine, UpdateTheDirPlanePos is called before shelvesLegsHeight is written, so it centres the plane on the old leg height. I don't want to reorder the assignment, because other code may rely on the old value. So I'll pass t_newLegsHeight into the expression and rewrite the comment to match. The table-change routine refreshes the collider and the goods count, but the motion path and adsorption keep stale geometry. I'll call ResetTheMotionPath and ResetTheAdsorption after UpdateTheShelvsCollider. The size routine probably needs the same resets, which still needs a look. A test should resize along Y and check the support offset and that gridSize equals size. It should also change the leg height and check the plane height uses the new value.